The player age handed to the leaving-app flow is fixed at 10 when the UI level is built, so the age-dependent behaviour for other ages cannot be exercised without editing code. The age should be configurable per run, and still default to 10 when nothing is set.

Right now the level setup configures the `LeavingApp` manager with `menuToReturnTo = MenuState.None` and a literal `iPlayerAge = 10`. Because the value is baked into the builder, every run sees a 10-year-old player. I want to read the age from a `PLAYER_AGE` environment variable inside the same initializer lambda. When the variable is absent I fall back to "10", so default behaviour does not change. I could add a serialized field or a setting elsewhere, but an environment variable needs no new plumbing and leaves the rest of the `Manager<...>` chain untouched.

The catch is `int.Parse`. A non-numeric or empty `PLAYER_AGE` throws during level construction instead of falling back to 10. I should keep that in mind, and probably have whoever sets the variable supply a plain integer. Negative or otherwise odd ages pass through unchecked. How `LeavingApp` handles them still needs a look.

A test should pin down three things. Leaving the variable unset yields 10. Setting it to, say, 16 yields 16. A malformed value does whatever we decide it should.